The SellaNia service clients (ArtikelLight command and InventurLight query, across several contract versions) share one WCF channel per client instance. When a call on one thread fails and the channel is torn down, another thread already inside a method can pick up the closed or null channel and fail too, even though its call was fine. Each method should get a usable channel at the moment it calls. If the channel was just closed by another thread's failure, it should be rebuilt first. One failed call should no longer take down parallel calls.

Right now each method (UpdateVerkaufsLagerKapazitaet, ExecuteLagerkorrektur, CreateInventurvormerkung and, in the query clients, GetPermanenteInventuren and GetInvGebuchtFor) reads the field _remoteService directly. It sometimes casts it to an older contract interface first. The constructor comment says the channel is built eagerly and that each method assumes _remoteService is non-null on entry. That assumption only holds for a single thread. There is already a _lock object, and InitServiceClient exists. Probably the failure path closes the channel and clears the field under that lock. A second thread reading the field without the lock can then see a stale or null reference between the teardown and any rebuild.

My plan is a private RemoteService property in each client. It takes _lock, calls InitServiceClient, and returns _remoteService, typed to that client's own contract interface, so the existing casts to v3/v6/v7/v8 interfaces keep working. Every call site switches from the field to the property. I prefer this to adding a null check in each method. The check and the rebuild would then be scattered, and it would race unless it also took the lock. One accessor keeps read and rebuild atomic. This relies on InitServiceClient being a no-op when a channel already exists; I need to confirm that in each version, or every call would build a new channel. The lock is held only while the reference is fetched, not during the remote call, so calls still run in parallel. A thread can still get a channel that another thread closes right after. That narrower window stays, and the existing fault handling covers it. The constructor comment in v8 should be updated to match.

The same edit goes into the v5, v6, v7, v8 and v9 clients, plus whatever others use the same pattern. A test should close the channel through a simulated failure on one thread, then call a method on another and check that it rebuilds the channel and succeeds. It should also check that a healthy channel is reused and not rebuilt on every call.